The "删除开洞" (remove openings) dialog should go back to being a plain dialog. Today it remembers its screen position by writing an XML file under the user data folder every time it closes. It also has a "全选" select-all button and closes on Escape. None of this extra behaviour is wanted on this form. It should open centred on the screen each time, write no position file, and offer only the opening list with Delete and Close.

Right now the constructor of OpeningRemoveForm builds strPath from UserDataLocation plus a fixed relative XML path. It calls SetFormLocation(strPath) to restore the last position, and OpeningRemoveForm_FormClosed calls SaveFormLocation(strPath) on close, which creates the directory and file if needed. On top of that, btnSelectAll_Click ticks the first cell of every row, and with KeyPreview on, OpeningRemoveForm_KeyDown closes the form on Escape. To strip this back I drop the strPath field, the SetFormLocation call, and all three handlers. In the designer I remove btnSelectAll, its Controls.Add, KeyPreview and the FormClosed hookup, and set StartPosition to CenterScreen so the form no longer depends on the base class to pick a start position. btnDelete and btnClose then move down to tab indices 1 and 2, so the order stays contiguous after the grid. I also need to drop the KeyDown hookup from the designer, or the build breaks.

SaveFormLocation in the base class has no remaining purpose here, so I remove it. Before that, I need to check that no other form still calls it. SetFormLocation stays in the base. A test should confirm that the dialog opens centred, that closing it writes no RemoveOpeningFormLocation.xml, that only Delete and Close appear with that tab order, and that FillGrid still fills the rows with their OpeningData tags.